In the claims list, section headers sometimes vanish: a section that has a title and a header loses it after scrolling, because a recycled cell that once hid a header stays hidden. Separately, disposing the view can crash when no view model was ever assigned. Headers should appear reliably, and disposal should not crash.

The header binding sets headerTextView.Visibility to ViewStates.Gone when section.Title is empty or section.HasHeader is false, but nothing ever sets it back. Header views are recycled, so a view hidden for one position keeps that state when it is rebound to a section that does have a header. The fix is an explicit else branch that sets ViewStates.Visible, so every bind fully decides visibility. That is simpler and more predictable than resetting state in some separate recycle hook. ApplyHeaderLayoutParams still runs for every position, as before.

Dispose unsubscribes OnViewModelPropertyChanged from viewModel unconditionally. If the view is disposed before a view model is assigned, that throws. A null check around the unsubscribe is enough. The SelectionChanged unsubscribe and base.Dispose stay as they are. A test should bind a hidden header, rebind the same view to a titled header section and expect Visible. A second test should dispose a view that never got a view model and expect no exception.